Defining state machine tables for players is more verbose than it needs to be. Every transition without a callback has to pass an explicit null action. Defining a transition over several origin states means building a State array by hand. Teams, matches and players also need an explicit null argument on every event send. Callers should be able to leave these out, which keeps the large transition tables readable.

The player-side helpers take their arguments strictly. DefineTransition with a Player.EventID requires an ActionHandler even when there is none, so callers write null. DefineTransitions and DefineInternalTransitions take a State[] that callers have to build inline. The simplest fix is a default null for the action and params on the state arrays. That lets a call list the states directly, while existing calls that pass an array still compile. I am not adding separate overloads, because those would multiply signatures next to the base int overload that this wrapper already hides. The params array has to stay last, and it already is. A zero-length params call simply loops over nothing. DefineInternalTransitions passes null as the destination, and that behaviour does not change.

The same idea applies to the senders. Team's Send, the match data's Send, and SendMessageToAll get a default null IEventArgument, which matches what callers already pass. A test should check that a transition with a null action still fires and changes state. It should also check that an event the current state lacks is dropped.